BuildingUploadState still writes its log entries through ErrorLogger, while the project is moving to a single Logger. Its error message for a failed build and its counts of collected views, sheets and extras should go through the same Logger as other code, with unchanged messages and flags. That keeps upload diagnostics in one place and lets the old logger be retired without breaking this class.

Today BuildingUploadState logs in two places. One is the catch block that logs a ResourceDecoder message plus ex.Message with the exception, and still returns model. The other is LoadFromSource, which after each of SetViews, SetSheets and SetExtras logs a formatted count with a null exception. Every call uses the arguments false, true. All of them go through ErrorLogger.GetInstance().Log. Other code is already switching to Logger; ObjectHelpers, for example, calls Logger.cgm().cgq with the same message-exception-bool-bool shape. As long as this class calls ErrorLogger, that logger cannot be removed, and upload diagnostics stay split from everything else.

I keep the change to the call target and use Logger.cgm().cgq, the form ObjectHelpers uses. It is unclear why the accessor and method have those names, but the signature fits the existing arguments. Some other classes use Logger.GetInstance().Log or Write, so I should check which entry point is meant to be canonical before I pick one for this file. The resource IDs, the format arguments, the null exception and both bool flags stay exactly as they are. The control flow does not change either: the catch still swallows the exception and returns model, and the counts are still logged in views, sheets, extras order before the export keys are built. I still need to search the project for any other ErrorLogger callers. A test should check that LoadFromSource emits the three count entries with the right collection sizes and flags, and that an exception in the model-building path is logged with the exception attached and does not propagate.